The start-up tests only check that the app opens on Home, that the menu lists its titles, and that back at the root closes the app. Nothing checks that each menu item actually opens its own page. Nothing checks that My Results and Module Contacts stay behind the sign-in roadblock until a registered college student signs in. Nothing checks that the backend's featured menu item opens at start and that its app settings are kept. These are the first things a student sees, so regressions here should fail a test.

The test class has one fact today. It starts an AppSession, checks the home screen and its splash image, and then checks that the menu contains each title from an inline array. It then taps into My Account, goes back and confirms the app closes. No test opens each page, no test covers the gated pages, and no test varies what the backend sends at start.

I want to cover every menu item. So I lift the title array into a shared static field, MenuTitles, which the existing fact and a new one both use. The new fact opens each title through the session helper. It asserts the page heading, and asserts that the "only available to authenticated" roadblock appears exactly for My Results and Module Contacts. It also asserts that no page contains "ERROR". Keeping the roadblock text as a constant stops the two tests drifting apart. After signing in as a college student, I expect My Results to show the student number 20240001 and Module Contacts to drop the roadblock. OpenMenuItem and SignInAsCollegeStudent need to exist on AppSession, and I still need to check that they do.

For the featured item I use a theory rather than two near-identical facts. I parse SampleData as JSON and set appSettings with MEEnabled true and a FeaturedItem. Then I start the session with that payload. Item 5 should land on Campus Locator showing the Gauteng province picker. Item 10 should land on My Results, which is still gated for a guest. The settings probably arrive after the phone has settled, so I poll with "show" up to ten times before asserting. The test also pins the static Settings.MEEnabled and Settings.FeaturedMenuItem. Those are process-wide, so parallel tests touching Settings could probably interfere, and that needs a look.

The backend runs in-process beside the app, whose calls block pool threads with .Result. Under the extra sessions these tests create, the pool probably starves and answers come late. Alongside this, the session class gets a static constructor raising the thread pool minimum to 16 worker and 16 I/O threads. That is cheaper and less invasive than rewriting the app's blocking calls.